The player's UI and rendering code is full of cryptic short or odd names that make it hard to read and maintain. Examples include the `_a` field for the game assets in the immediate-mode UI class, `rc` for a right click, `_k` in the scaled font, `_rich_`, `box2`, `th2`, `outon`, `_s`, and fade variables called `_in` and `_out` that hold the opposite phases. I want these renamed to names that say what the values are. The work is a pure readability cleanup. Nothing a user sees or does should change: drawing, hit-testing, input handling and transitions must behave exactly as they do now.

In the `Ui` class, the `GameAssets` instance passed to the constructor is kept in a field named `_a`. Every drawing primitive goes through it: `Rect`, the rounded-rect corners built from `Circle` and `Pixel`, `Text`, `Mono`, `TextCentered`, `Measure` and `Wrap`. In `Update`, the right-button release edge is a local called `rc`, and it sits next to a clearly named `click`. None of these names tell a reader what they are. `_a` is especially opaque because it appears in almost every widget method.

I am renaming the field to `_assets` and the constructor parameter to `assets`. That matches the name the game class already uses for the same object, where calls like `_assets.Pixel` appear. I am renaming `rc` to `rightClick`, so the `_in.Poll` call reads plainly alongside `click`. I considered a shorter name like `_gfx`, or exposing the assets as a property. The first only swaps one abbreviation for another. The second widens the class's surface for no reason. A private field with the same name used elsewhere keeps the code consistent and keeps the change mechanical.

The same cleanup covers the neighbouring files. In `ScaledFont`, `_k` becomes `_drawScale`, since it is the game-pixels-per-raster-pixel factor applied in both `MeasureString` and `DrawText`. In the say-box code, `_rich_` becomes `_sayLayout`, `box2` becomes `nameBox`, and the slider thumb's `tw`/`th2` become `thumbW`/`thumbH`. In the zoom transition, `outon` and `_s` become `zoomIn` and `scale`. The fade transition needs the most care. Today `_in` holds `t.Out` and `_out` holds `t.In`, which is backwards to a reader. I am naming them `fadeOut` and `fadeIn` so each matches what it measures, and I am checking that every comparison and division still uses the same underlying value. The assets lookup currently called `File_` gets a descriptive name too. That method lives in another file, so every call site has to move with it. The compiler will catch any call I miss.

Edge cases are limited to the renaming itself. The `Ui` constructor parameter must not shadow a differently named field. Inside `Ui`, `Mono(string, ...)` is a method while `_assets.Mono(size)` is the asset font call, and that distinction stays intact. The `RoundRect` path's zero-radius early return and the four corner draws must keep using the same `Pixel` and `Circle` textures. In the fade, the branches must still compare against `t.Out` first and `t.Out` plus hold second, and divide by `t.In` last, with the zero-length guards unchanged.

I also need a project-wide search for the old names, including the `_rich_` field declaration and the `File_` definition, to confirm nothing still refers to them. I will check for any reflection or string-based lookups, though that is probably not an issue here.

No behaviour should change, so a test should pin down sameness. A fade with `Out=0.5`, `Hold=0.2`, `In=0.5` at 0.95s should still give a new-scene alpha of 0.5, as the comment in that code states. `ScaledFont` measurement should still scale by `size / px`. A right-button release should still reach `FrameInput.Poll` as the right-click flag. Beyond that, a clean build and a quick visual run of the title screen, say box and transitions are enough.